Clear out leftover clutter across the add-in code: unused locals, values that are stored and never read, and pointless assignments. None of it changes behaviour, but it triggers compiler warnings and makes the code harder to read and maintain.

In OnDisconnection's cleanup branch, which runs for user-closed or host-shutdown, the code declares an EnvDTE.Command local and assigns it null. It then immediately overwrites that with applicationDTE2.Commands.Item("CYRINO.VS2005AddIns.Connect.CodeTemplate", -1). The null assignment is dead. I'm folding the declaration into the lookup so there is one initialized statement. The null check and command.Delete() stay exactly as they are. Any exception from Item for a missing command behaves as before, because only the redundant pre-assignment disappears.

The same sweep touches other spots. One is the ignored return value of GetPrivateProfileString stored in an unused int. Another is an unused List<XSLExtModel> in GetXSLVersion. The last is a StringBuilder in TransformCustom that only ever holds a constant string, which LoadXml can take directly. A test only needs to check that behaviour is unchanged. After connecting and disconnecting, the CodeTemplate command is removed, and the build produces fewer warnings.